The guild application details page positions its dialog parts with docking and justification names that differ from other UI pages. It uses compass names like North, South, West and SouthWest, Middle for the center, and justification constants taken from the label class. Other pages use all-caps or differently worded names for the same positions. Anyone reading or writing layout code has to remember several names for one spot. We want one screen-relative naming scheme (top, bottom, left, right, center and their corners) used everywhere, including this page, with every element staying exactly where it is today.

Right now the layout method of FPageGuildApplicationDetails uses compass names. The dialog docks into the page with InnerDock.Middle. The background and the dialog-sized collider dock with InnerDock.North, and so does the title bar, with its -ExteriorMargin offset. The screen-sized background collider uses InnerDock.Middle. The emblem sits outside the title bar at OuterDock.SouthWest. Cancel and Accept sit at OuterDock.South under the details with the -32 offset, and Reject sits at OuterDock.West of Accept with an 8-unit gap. In the constructor, the title and details labels are justified with FLabel.LEFT and FLabel.TOP, which belong to the label class rather than the node's side enum.

The trouble is that several vocabularies exist side by side. Other pages use CENTER/TOP/LEFT in capitals, FNode.InnerDock.Top with full qualification, OuterDock.Under, or NorthWest. Justification is split between FLabel constants and FNode.Sides.Center. The same anchor carries three or four names, so each page reads differently. I am moving everything to one screen-relative set: Center, Top, Bottom, Left, Right, and corners such as TopLeft and BottomLeft. For this page, Middle becomes Center, North becomes Top, SouthWest becomes BottomLeft, South becomes Bottom, West becomes Left, and the label justification uses FNode.Sides.Left and FNode.Sides.Top.

I could keep the old names as aliases of the new ones, and the code does suggest that option. That would leave two spellings valid for good, which is the very problem I am fixing. So I rename the callers and leave one name per anchor. This is a pure rename. No offsets, sizes or signs change, and the DockCustom call that uses HorizSide and VertSide keeps its arguments. The risk is a bad mapping. Middle must mean the same anchor as Center, North docked inside must still be top-center, and SouthWest outside must still place the emblem below the title bar on its left. Elsewhere, Sides.Center turns into CenterX and VertSide.Middle into CenterY, so for centered anchors the axis now matters. I need to check that each one is mapped to the right axis. Nothing in this page uses a centered side, so it does not hit that case directly.

Other pages have to move in step: the guild create page, the friend request page, the add-friends page, and probably more. The FNodeStack mode names, such as GrowDown becoming Vertical, also fall under this cleanup. The enum definitions change too. Every remaining use of the old names has to be found, or the build breaks, so I will search the whole project for them.

A test should show that the layout does not move. Each docked element on this page should keep the position it had before: the dialog centered, the background and the dialog-sized collider at the top, the emblem at the title bar's lower-left, the buttons 32 below the details, and Reject 8 units left of Accept. The labels should keep their left/top justification.